A creature's chase has two problems. When it closes in on a block to eat, the navmesh target point ends up in the wrong place: the block's position is converted into the wrong coordinate space before being applied. Also, on the first update of a chase, the prediction of where the target is heading can throw the creature far off, toward some stale or origin-based point. Creatures should steer at the real block and predict target movement sensibly from the start of each chase.

When the creature is close to a block, the code sets controller.NavMeshPosition.transform.localPosition to NavMeshPosition.transform.InverseTransformPoint of the block's world position. That gives the point in NavMeshPosition's own local space. But localPosition is measured in the parent's space, so the result only comes out right when the transform sits at its parent's origin with no rotation or scale. The fix is to convert with transform.parent.InverseTransformPoint. The comment says "own local space" and should change to "parent space". This relies on NavMeshPosition always having a parent. That probably holds, but it still needs a check. The transformChangedTime throttle stays as it is.

For prediction, the code stores past = targetPosition and extrapolates (targetPosition - past) * distPrediction. On the first update, targetPosition is still its default value or whatever a previous chase left behind, so the velocity term can be huge. I'll add a hasTargetPosition flag. When it is false, past uses the current target position, which makes the first prediction zero-velocity. OnEnd clears the flag so each new chase starts fresh. A test should check that the first prediction equals the target's current position. It should also check that a child NavMeshPosition under an offset or rotated parent lands exactly on the block's world position.